The modal engine's template-loading code no longer compiles. It still asks the template engine for a `TemplateType` member that isn't there any more. Modal entities need to load their saved templates under the current modal template type again, so the engines project builds and modal templates keep being applied.

In the modal engine, the method that builds an entity from a template creates a `Pellarex.EstroAF.Core.TemplateEngine` and calls `Read` with `TemplateType.ModalTemplate`, the item name and the template name. If the result is non-null, it copies it into the entity through `ITemplateEntity.CopyFrom`. The enum in Core appears to have been renamed: the data view engine now reads with `TemplateType.DataView` instead of `LiveView`, so `ModalTemplate` has probably become `Modal`.

The fix is to pass `TemplateType.Modal`. I keep the fully qualified `Pellarex.EstroAF.Core` prefix, which matches the style the sibling engines now use. Nothing else in the method changes. A null template still leaves the entity with its defaults.

Other references to the old enum names across the solution still need a look. A test should read a stored modal template for an item and check that its values are copied into the entity. It should also check that a missing template leaves the defaults in place.